The redirect-check code in XBSEOTools is cluttered with throwaway locals. They are declared as null or zero, reassigned straight away, and then copied into a field or returned. This makes simple methods harder to read. The code should be tidied while keeping every status message and return value exactly as it is.

In `check()`, `lv_status` is declared as null, then set to an empty string, then assigned one of two messages, and only after that copied into `_status`. `lv_code` is passed to `getCurl` as an out parameter, so its initial zero is never read. `getStatus()` copies `_status` into a local just to return it. None of this affects behaviour; it is only noise. I'll write the message straight to `_status` in each branch and rename the counter to `code`. I'll also add a short note about what the `prefixAddress` step is for. I'm keeping `_status` as the field and not returning the string from `check()`, because `getStatus()` reads that field.

The same pattern shows up elsewhere. Other `exec()`/`getStatus()` overrides return an empty string held in a local. `startCrawl` initialises `listThread` to null before creating the list. A `file` variable is set to null twice. These need the same cleanup. A test should pin down both messages: the 301 case where the redirect matches `getAddress(2)`, and the non-301 case, which must still include the code in parentheses.